Tests that need the server to serve different data, such as a newer required client version, an event comment number, or alchemy being switched off, have to build their own server. Each copies the data files by hand, starts a second server, and points the game at it. That is clumsy and easy to get wrong. Every test should have a private copy of the server's data that it can change in place before or during the test, without affecting other tests.

Today the base test class resets the engine, picks a fresh persistentDataPath, and starts one server on a free port using its default data. Nothing lets a test change that data. TitleTests works around this in AnOldClientIsToldToUpdateAndTheStoreOpens. It copies the *.json files out of server.DataPath into a folder, rewrites "3.0.0" to "9.9.9", starts a second "strict" server, and redirects GAME_SERVER_URL to it. The upcoming alchemy tests need the same kind of thing for "comment_no" and "alchemy_disabled" in game.json, and repeating that setup in every test is not an option.

My plan is to give each test its own data folder, next to its persistent data path, with a "-server" suffix. The shipped GameServerData under AppContext.BaseDirectory gets copied into it recursively, keeping relative paths, and the one server is started on that folder. Then a helper can edit a file in server.DataPath by plain text replacement. The server reads data at each request, so a test can edit between restarts without starting a new server, and that deserves a check. I am choosing a copy per test over editing the shipped files because tests must not leak into each other. Recursive copying also covers subfolders, which the old *.json copy missed.

The helper first asserts that the text to replace is actually present. Otherwise a typo in a key would silently leave the data unchanged and the test would pass for the wrong reason. TitleTests then shrinks to a single edit followed by assertions against server.BaseUrl. The cleanup of the new "-server" folder also needs a look.